The scope trigger check in the demodulation test only reads the trigger values back. It sets falling slope, start position 100 and threshold 50 before the AM/PM/FM keys, and PM brings its own trigger (rising at 120). So nothing shows that a user-chosen trigger actually decides where the displayed trace starts. The test should prove that a trigger set on the PM view takes effect in the trace.

Today the test presses key 18, picks "Falling" and types "Start pos" 100 and "Threshold" 50 straight after the AC coupling check. It then asserts that TriggerMode, TriggerStartPosition and TriggerThreshold read back as 1, 100 and 50.0. Only after that does it move on to AM, PM and FM. Selecting PM probably installs PM's own trigger, rising at 120, so the earlier settings are either overwritten or never tested against real data. The assertion only proves that typing reaches the properties, not that the trace follows them.

I will move the whole trigger block to just after Soft("PM") and keep the same read-back assertion, so the values are known to hold in PM mode. Then I will take the PM trace and add a check that shapes the data. Because the tone sits 100 kHz off centre, the PM phase runs round the circle; the existing check that its range exceeds 300 still holds. A falling trigger at 50 should therefore start the trace where the phase falls through 50, so pm[0] must be at most 50. I will include the value in the failure message. A strict equality would be too brittle for sampled data, so the bound is one-sided. The AM check before it and the FM check after it stay as they are.